In the blend-pair summary line, the count of listed SrcAlpha/OneMinusSrcAlpha materials is read through an out variable named `ll`. The name says nothing and is easy to misread as `11`. Rename it to something descriptive so the report code is easier to read and maintain. The output must not change.

The last format call in the summary string reads the AlphaBlend entry from `_listed`. It uses `TryGetValue` with an inline out variable named `ll` and falls back to 0 when the key is missing. The logic is correct, but `ll` is cryptic. In many fonts it looks like the number eleven, which is especially confusing inside a line that formats counts. I'm renaming it to `listedAlphaBlend`. That ties it to `_listed` and `BlendKind.AlphaBlend`, matching how the surrounding fields are named.

This is a rename only. The format string, the arguments, the conditional fallback to 0 and the result stay exactly the same. The variable is declared and used in this single expression, so nothing else in the file refers to it. I only need to make sure the new name doesn't clash with another local in the enclosing method. No new test is needed beyond what already pins down the summary text. If a test covers that output, it should still pass unchanged.